On a first run, when the local data\DesignMain.xml does not exist yet, the designer form loads nothing, even though the server has a copy. It should fetch the server copy and create the local file, including its data folder, so the form opens populated on first use.

Right now the load method builds the path from Environment.CurrentDirectory plus data\DesignMain.xml and returns early if that file is missing. Only after that check does it call getStrXmlandNewXml to overwrite the local file with the server's XML. So the server copy can refresh an existing file but never create one, and a fresh install stays empty. I'll move the fetch ahead of the File.Exists check, so the check then only catches the case where the server gave nothing either. Dropping the check entirely would make GetXmlDocument fail on a missing file.

xd.Save(path) would still fail when the data folder itself is missing, so before saving I call Directory.CreateDirectory on the data folder. That call does nothing if the folder already exists. A test should delete the whole data folder, construct FrmDesignMain, and check that uteCSol shows the server value and that the local file exists again.